The 0.0001f factor that turns ten-thousandth-scaled integers from configs and the server into floats is typed out as a bare literal in many places. Each copy can drift or be mistyped. I want one shared, named conversion that all these sites use.

In SkillUtil the cooldown factor is 1 + SkillCDPct * 0.0001f. The damage factor returned at the end of the lookup also multiplies by 0.0001f. Both rely on the convention that stored values are in units of one ten-thousandth, so 1500 becomes 0.15. The same bare literal appears in the battle, buff, world boss, soul trial, equipment growth, girl enhance and role schema code. I plan to route all of these through a single constant, Global.INT_TO_FLOAT_FACTOR, instead of adding a helper method. A constant keeps each expression's shape and float arithmetic unchanged, and it is the smallest edit at every site.

The constant must equal exactly 0.0001f so results stay the same. That includes the compounded Mathf.Pow growth rate and the int truncation in StaticBloodMgr. Other literals such as the 0.02f fight-power factor have a different meaning and stay as they are. Other files probably still use the bare literal and need a search. A test can check that the constant equals 0.0001f, that SkillCDPct 2000 still gives a 1.2 cooldown factor, and that -2000 still gives 0.8.